After a reset code is accepted in the forgot-password flow, nothing checks what happens when the new password and its confirmation differ. That attempt should show the "passwords don't match" message, save nothing, and still require a new password, so the user is not left half-reset.

The forgot-password test currently requests the SMS, continues past the one-time page, and types the code to reach RequestPasswordPage. It then goes straight to a matching 222222 pair and expects "Saved successfully." The mismatch branch on that page is never exercised. A regression there could clear the forgot-password state or store something, and no test would catch it.

I want a step before the successful save. It types 222222 and 333333, taps changePwd, and expects TextResources.PassNoMatch, then dismisses the alert with "answer OK". Checking the screen text alone is not enough, because the page could look unchanged while the persisted flag was flipped. So I also read the "forgetpass" app setting and require that it is still "Yes", meaning the user still owes a new password. The existing matching-pair step then runs on the same page. That shows a failed attempt leaves the flow usable and the save still succeeds afterwards.